The mission manager has grown a layer of defensive code that duplicates or second-guesses work done elsewhere. It re-registers itself on start and pre-hides the stop point. It falls back to placement defaults when a point lookup fails and quietly drops a held mission whose key does not resolve. It clears objects it just created, null-checks the connected trailer, and detaches the trailer and removes the stop on completion. This makes the mission flow hard to follow and hides broken states. I want the plain flow back: resume, start, save and complete doing only their own job.

Right now StartMissionMode begins by setting single to this and hiding any existing stopPoint. It restores the saved car pose only when PreIsSave is set and a "MissionCar_x" key exists. It looks up the held mission with a string.Empty default and starts it only if the lookup produced something; otherwise it resets IsHaveMission to false. StartMission first calls ClearMissionObjects. It then resolves the start point, falling back to enterMissionPoint, and the target point, and hands possibly-null places to PlaceCopy, which instantiates the template and copies the pose only if the place exists. SaveTrailerPosition skips when no body is connected. CompleteMission returns early without a current mission, nulls userCarPartyBus.nowConnetBody, and clears both mission objects.

Most of these guards cover for situations that should not arise in the intended flow. I want the manager to state the flow directly. Resuming restores the car when PreIsSave is set and starts the stored mission when IsHaveMission is set. Starting places the trailer at the start point's savePosition and the stop at the target's completePosition. Completing pays the reward, forgets the mission and removes the trailer marker. PlaceCopy collapses into a single Instantiate call with the place's position and rotation. SaveTrailerPosition saves the connected body's pose directly. If a mission key, point name or connected body is missing, I would rather see it fail where it happens than have the game carry on with a trailer at the origin or a mission silently dropped.

I am choosing this over keeping the fallbacks because the fallbacks change behaviour in ways nobody asked for. Falling back to enterMissionPoint can put the trailer somewhere unrelated to the mission's StartPoint. The string.Empty default and the IsHaveMission reset hide corrupted prefs. The claim that these states are unreachable rests on code I still have to check. First, something else must assign single before StartMissionMode runs; probably Awake, and that needs a look. Second, the stop point must remove itself once the trailer is unlocked, which I believe UnlockBodyNode handles; I will leave a comment at the Destroy call saying so. Third, nowConnetBody must already be cleared by the unlock before CompleteMission runs, since I no longer null it here.

Edge cases to think through. Without the HasKey check, a PreIsSave flag with no saved car pose reads 0 from each of the GetFloat calls, so the car lands at the origin. That pairing is presumably kept consistent by whoever sets PreIsSave, and I should confirm it. StartMission no longer clears previous objects. Calling it twice without completing would therefore leave old copies behind, so I need to check the callers only start a mission when none is held. The tests check that a held mission blocks new offers, which supports that.

Alongside this, the top bar and the scene builder are being trimmed in the same spirit. TopBarW drops its configurable page index and null checks, and the Scenes builder drops objects no script looks up. The mission test file gains a resume case.

The tests should pin the behaviour rather than the guards. With "MissionManager_Mission" set to Mission2 and IsHaveMission and PreIsSave true, loading the mission level resumes Mission2. The trailer marker sits at Mission2's start point, and the car sits at the saved x and z. Entering the Port trigger afterwards shows no MissionPanel but records enterMissionPoint, and exiting clears it. The existing delivery test should still see the reward paid, the mission cleared and nowConnetBody null once the trailer is delivered.